The logger keeps a "rolling in progress" flag that Log and LogError check before writing. Log and LogError already wait for a roll to finish, so the flag only affects the rolling thread's own calls, and any entry those calls make is silently dropped. The flag adds state and comments for no real protection. Please remove this redundant guard so the logging paths are simpler, and keep rolling, error logging and the debug switch behaving as they do now.

When the file passes 5 MB, the roll sets isRolling to true, closes and renames the file, sets logger to null, clears the flag, and calls createNewFile. Log and LogError return early while the flag is set. The comments say both methods are synchronized with the roll, so no other thread can get into them mid-roll. The only calls that could see the flag are made by the rolling thread between setting and clearing it, and those entries would be lost. The flag is also cleared before createNewFile, so the banner Log call after it was never blocked. I'll rely on the existing synchronization rather than tightening the flag, and remove the field, both early returns, and the comments that describe it. The same logger code exists in another file, so it needs the same edit there.

What must not change: LogError still ignores the debug switch, Log still returns when loggingEnabled is "0", and a failed open still leaves logger null so the next call opens the file. I'll reword the comments about those points without the flag. A test should push the file past the limit, then check that the rolled-file banner and later Log and LogError entries land in the new file. It should also check that errors are written with logging set to "0" while ordinary entries are not.